The attendance chart in the student attendance report shows nothing per class: it never picks up class names or the present and absent counts. The chart needs to plot TotalPresents and TotalAbsents for each ClassName, so staff can compare attendance across classes at a glance.

StudentAttendanceReportComponent builds a bar chart over Matrix. It passes the category column as "LabelField" and the series as "ValueFields". Elsewhere in the project, grid and chart parameter names are being realigned (for example AllowSorting becoming EnableSorting, ShowRowNumber becoming EnableSerialNumberColumn). So the chart component probably now expects "XName" and "YNames" instead. Because AddComponentParameter works by string name, the old names still compile. The compiler does not reject them here. It fails at render time, or the chart ignores them and has no axes to bind.

The fix is to rename the two parameters and keep the values. The sequence numbers, title parameters and "bar" chart type stay as they are. The field strings must still match AttendanceMatrix property names exactly, since the chart binds to them by name. I still need to check whether other chart users in the project pass LabelField or ValueFields. A render test should assert that the chart receives XName "ClassName" and YNames holding both totals, in order.